In the validateWrite extension on the payment request data source, the return value is set through a throwaway local named BCCreturn that only holds true before being copied into ret. Assign the result directly so the method reads plainly, with validation behavior unchanged.

Inside the publisher scope, validateWrite declares a local bool BCCreturn set to true and then copies it into ret. Nothing else reads that local, so it only adds noise, and its name does not explain itself. The method still returns true as before. The same pattern of pointless temporaries appears in other parts of this connector. One is the CoC helper that copies instance, arg0 and stack into underscored locals. Another is the form's __InitMember, which stores the data source in a local first. A third is the upload path that aliases paymentStatus to packedPaymentStatus. I am clearing those alongside this one.

The fix is to assign true to ret directly. The trace call, the EnterPublisherScope call and the finally block stay exactly as they are. There is no branching here and there are no edge cases. A test only needs to confirm that validateWrite on a WELROTECPaymentRequest record still returns true and still allows the write.